The layout code for the donation screen measures the "EUR" and "USD" labels, but the variables holding those measurements have misleading names: the EUR label's size sits in something called `size_donate`, and the USD label's size in the generic `size_currency`. Anyone reading how `_rect_currencyEUR` and `_rect_currencyUSD` are built has to trace back to work out which string each size belongs to. The names should clearly say which currency label each measurement is for. The on-screen layout must stay exactly as it is.

Right now the layout routine calls `utilities.GetStringRectangle` with `smallBF` on the literal "EUR" and stores the result in `size_donate`. It does the same for "USD" and stores that in `size_currency`. `size_donate` suggests the donate bitmap or its caption rather than a currency label. `size_currency` reads as if it were the only currency measurement. Both are then used to build `_rect_currencyEUR` and `_rect_currencyUSD`, so the mismatch makes that block hard to check.

I'll rename them to `size_currencyEUR` and `size_currencyUSD`, so each matches the rectangle it mainly feeds, and update every use. It has to be a pure rename with no change in behaviour. `_rect_currencyEUR` currently takes its width and height from the EUR measurement, but its X offset subtracts half the width of the USD measurement. After renaming, that expression reads `size_currencyUSD.Width / 2` inside the EUR rectangle, and the odd pairing becomes visible. Switching it to the EUR width would move the label by half of however much the two strings' widths differ. I won't do that here, so this step stays layout-neutral. It still needs a separate look to decide whether that offset is intended.

Both names are locals in this method. Only the two rectangle constructions after the measurements need updating, and the compiler will catch any use I miss. To check the work, the computed `_rect_currencyEUR` and `_rect_currencyUSD` should match their previous X, Y, width and height exactly, at more than one screen width and `_d_factor`.